Every test class, plus the command-line Program, repeats the same three steps to start a scene fresh: reset the host, register the scenes, and load the level by name. Some classes wrap these steps in their own local helper and others write them out inline. They also do not agree on order or completeness. The reachstacker helper, for example, leaves the reset to each caller. I want one shared way to start afresh on a named scene, used everywhere. It should report an unknown name so Program can still print "unknown scene", and tests should not be able to skip the reset by mistake.

Right now MenuTests has its own private Load(scene) that calls Host.Reset, Scenes.Register, and Host.LoadLevel(Host.LevelIndex(scene)). PortTests has an identical LoadPort. The vehicle, camera, straddle, ship, yard, crane, and crane AI tests each repeat the same three lines inline. ReachStackerScene.Play registers and loads but does not reset, so every test that calls it has to call Host.Reset first. Program.Main does the same steps in a different order: it registers, looks up the index, bails out if the index is below zero, and only then resets and loads. That is the one place that checks for a missing scene. The other call sites would pass -1 straight to LoadLevel.

The natural home for this is the Scenes class, because it already owns Register and the level table. I'll add a Load(string) there that registers, looks up the index, returns false for an unknown name, and otherwise resets and loads and returns true. I'm following Program's order on purpose. An unknown name then leaves the host untouched rather than half-reset. Registering before the lookup matters because LevelIndex depends on what has been registered. Returning a bool keeps Program's "unknown scene: " message without adding an exception path. Tests can ignore the result, and they only ever pass known names. The summary says the argument may be a name or a level number. Whether LevelIndex really accepts a number string still needs a check in Host, so the comment shouldn't promise more than Host does.

After that, every caller switches over. MenuTests drops its private Load and calls Scenes.Load. PortTests drops LoadPort. The inline blocks collapse to one line each. ReachStackerScene.Play uses Scenes.Load, and the separate Host.Reset calls in the reachstacker game, driving, and road truck tests go away, since the reset is now part of loading. The RunFrames counts and any seed setting after the load stay as they were. StraddleTests, for one, still sets Random.seed after loading.

The existing tests already cover the happy path for every scene. Running them unchanged should show that the behaviour hasn't moved. Program's unknown-scene branch deserves a check too: a bad name should still produce the failure message and not throw.